When a ledger entry that has a retention line is copied, the copied retention line does not carry that line's own amount and label. It should, so the duplicate matches the original line for line instead of showing wrong figures or text.

Today CopyCashFlow hands duplicateFlow straight to Processor.SaveCashFlow, and sourceFlow only feeds the doc comment's intent. Whatever data the caller put into duplicateFlow is what gets saved. For a retention line that is probably the main flow's data, or little more than the new key. So the copy at (site, Retention, 200) can end up with -2650 and "office rent (indexed)" instead of -125 and "rent retention".

I could make every caller fill duplicateFlow completely. But CopyCashFlow already receives sourceFlow, so it is simpler to fix it in one place. It reads the source by key with Processor.FindCashFlow, then takes only the identity fields from duplicateFlow: SiteNumber, GroupNumber, FlowNumber and MainGroupNumber. MainGroupNumber matters because it probably ties the copied retention line to the new main flow rather than the original one. The UDF mode, the no-generation save and the Creation audit code stay as they are. Callers that fill duplicateFlow with more than keys should get a look, because those extra fields are now ignored. I also update the doc comment to say the data comes from the source and the key from the duplicate.

The test should pin down that the retention copy keyed (Site, Retention, 200) carries the line's own amount and label, not the main flow's, and that no failure is raised.